Several UI window classes, including ChatRecordWindow, WatchGameReviewWindow, CoupleHouseWindow and GuildBattleBatDetailWindow, misspell their Lua hotfix hook fields as "Hitfix" where the rest of the hotfix machinery uses "Hotfix". The misspelling probably means Lua hotfix scripts never reach these windows, so a fix pushed from Lua for a chat recording or review window would quietly do nothing. Every window's hook fields and per-instance state table should follow the one hotfix naming scheme, so hotfixes can reach these windows like any other. Behaviour when no hotfix is set must stay the same.

In ChatRecordWindow every method starts by checking a static delegate, such as __Hitfix0_OnOpen, __Hitfix0_Ping or __Hitfix0_sendMsg. If one is set, the method passes it the instance's __Hitfix_xluaStateTable, plus any arguments, and skips the whole C# body, base calls included. The constructor fills that table from _c__Hitfix0_ctor. The delegate types are __Gen_Hotfix_Delegate46, 47, 49, 51, 115, 466 and 610, all spelled "Hotfix". Only the field names say "Hitfix". WatchGameReviewWindow, CoupleHouseWindow and GuildBattleBatDetailWindow have the same misspelling.

The likely cause of the failure is the name mismatch. Whatever binds Lua functions to these hooks probably looks for static fields by name, with a prefix built from "Hotfix". I have not confirmed how the binding does its lookup, so that is worth a quick check. If it does match on the name, none of the "Hitfix" fields is ever found and all of them stay null. Because the C# body runs whenever the delegate is null, nothing crashes. The hotfix just never takes effect, which is why this has gone unnoticed.

I could teach the binding side to also accept "Hitfix", or add second fields that point at the same delegates. I don't want either. Accepting a typo in shared infrastructure would keep the misspelling alive and make the convention harder to reason about. Extra aliases would double the hook fields for no gain. The simpler fix is to rename the fields so they match the convention the generated delegate types already follow. That means __Hitfix_xluaStateTable becomes __Hotfix_xluaStateTable, _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and each __Hitfix0_X becomes __Hotfix0_X. Every delegate keeps its exact type, and every method keeps its method name suffix and argument order, so the Lua-side signatures don't change.

Edge cases are mostly about consistency. The constructor hook has an extra "_c" prefix, and I need to keep it while fixing the rest of the name. Every use has to move together: the declaration, the null check, the call, and the state table argument. The compiler will catch a missed reference within a class, but only after the declaration has been renamed. Fields that use an initializer, like "= null" in GuildBattleBatDetailWindow, keep it. In ChatRecordWindow, methods like Ping and OnUpdate return the delegate's result directly, and they still should. The fallback paths stay exactly as they are, so nothing changes when no hotfix is loaded.

The same rename has to happen in every window class that copies this pattern, not only the four I know about. I'll search the project for "Hitfix" and treat any match as part of this fix. Any Lua scripts or configuration that refer to these fields by the misspelled name would need checking too. Those probably don't exist, because the misspelled hooks could never have worked.

For tests, a reflection check over all UIWindow subclasses should find no member whose name contains "Hitfix". It should also confirm that each hotfix hook field starts with "__Hotfix0_", or "_c__Hotfix0_" for the constructor. A behavioural test should register a Lua replacement for something simple like ChatRecordWindow.OnOpen, or the constructor's state table. It should then confirm the Lua code runs instead of the C# body and gets the state table. A second test with no hotfix registered should confirm the original C# path still runs.